Player progress held in MyInfo, such as the current stage, and the loading cut overlay need to last across a scene change. Nothing covers this today, so a scene load could quietly reset progress or drop the loading screen mid-transition. The behaviour should be pinned down.

MyInfo is reached through a singleton Instance, and it holds state like m_nStage. It can also show a loading cut, which probably becomes a child of its transform. The whole point of the loading cut is to cover a scene transition. If Engine.LoadScene("Main") destroyed the MyInfo object, or created a fresh instance, the stage would be lost and the overlay would vanish at the worst moment. I will not guess at how persistence is done now. I will write a test that states what we need and see whether the current code meets it.

The test sets m_nStage to 3, shows the loading cut and loads "Main". It then asserts three things: MyInfo.Instance is the same object as before, the stage is still 3, and the transform has exactly one child. Last, it calls CloseLoadingCut and runs a frame before checking that the child count is zero. That frame matters because the removal is probably deferred, Unity-style Destroy. Checking the count right after the close call would give a false failure.